The countdown popup still names its start sound with a hard-coded "GameStart" string, both where it plays it and where it stops it. A typo in one copy, or a rename of the clip, would leave the sound silent or still playing after the countdown. Use one shared name instead.

In CountDownShow, Show sends PLAY_SOUND with the literal "GameStart". When the last digit is used up, the code clears startCountDown and sends STOP_SOUND with the same literal before calling Hide. The two strings have to match each other and the clip name the audio manager looks up. Nothing enforces that. Elsewhere the project is moving string literals onto shared names: notifications go through Notifications, and audio and layer names go through Global, such as Global.AU_GAMEBG and Global.NPC_CAR_LAYER. So I give the start sound a Global.AU_START constant, the audio counterpart of the notification constants, and use it in both calls.

Global.AU_START must hold exactly "GameStart", probably, or the audio manager will not find the clip. The behaviour should not change: the sound plays when the popup shows and stops just before Hide sends START_GAME. A test should confirm both calls carry the same value and that it matches the existing clip name.